The stepper control's step size can only be set directly in code. It cannot be bound from XAML, styled, or driven by a view model, so a page cannot give each product its own quantity step. Make the increment a proper bindable property with a default step of 1.

Today EntryStepper exposes Increment as a plain auto-property initialised to 1. A binding or style setter has no BindableProperty to target, and nothing can observe it. The other settings on the control, Range and Command, already sit on BindableProperty fields, so Increment is the odd one out. Product list cells probably want to bind a per-item step. I'll add an IncrementProperty of type double, owned by EntryStepper, with default 1d. The wrapper property goes through GetValue and SetValue. The default must stay exactly 1 so that existing callers who never set it keep the same behaviour.

I don't need a propertyChanged callback. The step is presumably read when the up/down buttons act, so I still need to confirm that code reads the Increment property each time and doesn't cache the value. A test should check that the default is 1, that a bound value changes the step, and that a fractional increment still casts sensibly to the int value.